With relaxed header canonicalization, the DKIM-Signature header that our signer hashes does not come out the way a receiving verifier canonicalizes it, so signatures can fail to verify. The signed form should match what verifiers compute from the delivered header.

Under relaxed canonicalization the signer first writes the lowercase DKIM-Signature name into headerByte, then adds the header value. CanonicalizeHeaderPart then keeps only the text after the first colon. The name goes in with no colon after it, so the first colon in the buffer probably sits inside the value. The h= tag, for example, lists names separated by colons. Cutting there drops the start of the signature header, and the signed bytes stop matching the "dkim-signature:" line a verifier rebuilds. I also need to check how the remaining text gets its name back.

The smallest fix is to write the name together with its colon, so the cut lands right after the name. Making CanonicalizeHeaderPart smarter is the alternative, but it probably handles other headers too, so I'd rather leave it alone. A test should sign a relaxed/simple message and check two things. The hashed data must end with the relaxed canonicalization of the received DKIM-Signature header. The header must start with the expected v, a and c tags.